After a game is started again, losing a story fight can leave a different story mission as the current one. The lost mission should still be the one to play next, exactly as it is in a game that was just reset.

In MissionManager, the startup path works out currentStoryMission, then reads the constants and runs updateGeneralMissions. It never touches mostRecentUnlockedStoryMission. Reset does set that marker to the current story mission. So on a game started again, the marker probably keeps a stale or default value. Losing a story fight probably falls back on that marker to decide which story mission is current, and the player ends up on the wrong mission. The plain fix is to set the marker at startup, right after currentStoryMission is settled and before the constants and general missions are handled, the same way Reset does. I want that one point to match Reset rather than patching the loss handling to guess at a fallback.

In the test, LostFightAsks already enters policeDistrict, starts a story invasion and loses the fight. I will record getCurrentStoryMission before the invasion and assert it is unchanged after the loss. Every caller that counts review prompts then also checks that the mission holds. The helper still returns the prompt count.